In the FlyUp climbing minigame, the progress-bar update stores the climb fraction in a variable called `temp`, and that name hides what the value is. Rename it so the code reads clearly and matches the naming used in the lantern minigame's equivalent bar logic. Behaviour must not change.

In FlyUp, the bar update first computes the climb fraction: aiurel's y plus 4.11, multiplied by 100, divided by 160, divided by 100. That fraction drives `height`, which moves the bar from `progressBarInitialY` toward 0 in proportion. Only the comment above it tells you what it is, because the variable is named `temp`. The LampionGame bar code is getting the same cleanup, with `barPercentage` and `height`. I'll use `barPercentage` here too so the two minigames read alike. `height` already fits in FlyUp, so it stays as it is.

This is a pure rename. The arithmetic, the 4.11 offset, the 160-unit span and the bar position assignment all stay the same. I'm not restructuring the formula, for example by dropping the cancelling ×100/÷100, because that belongs in a separate change. The existing comments describe the maths and don't name the variable, so they need no edit. No test is needed beyond checking that the bar still sits at the same position for a given y.